The SQL-string formatting functions of SAP2009Calculations each take a different parameter type for the same calculation results: cCalculations, SAP2009CalculationValues, a, CalculationResults, Calculations. Callers cannot hand one results object to all of them. They should all accept one common results type.

In this file, FormatUpdate_CalculationsBothMonthly and FormatAppend2_CalculationsBothMonthly take their Calculations argument as cCalculations. The sibling formatters in the other partial-class files each declare something different: SAP2009CalculationValues, a, CalculationResults, or SAP2009Calculations.Calculations. They all read from the same results object, so a caller building the monthly update and append strings probably has to hold or convert several types. That leaves the overloads inconsistent. I am switching these two signatures to SAP2009XMLresults, the type every other formatter is moving to at the same time. Keeping cCalculations and converting at the call site would keep the mismatch.

The bodies stay as they are. They index per-month series by intMonth, and that only keeps working if SAP2009XMLresults exposes the same member names and array shapes that cCalculations did. I still need to check that, and also check the call sites so they pass the new type. A test should build one SAP2009XMLresults and confirm that the monthly update and append strings both come out for a valid month, with matching column counts.